The upload services for the old "Due" tables each carry their own copy of the same plumbing: open a SqlConnection, build a SqlCommand, bind key parameters by hand, run ExecuteScalar, then check for null and DBNull. The delivery-person (pony) lookups do this too, through a private helper that binds only @idPony. The lookups should go through one shared path in the base service that builds the key filter from the service's declared keys. They should still return the same results, including null when there is no row or no value.

Today GetIdSoggettoFromIdPersonalePony and GetIdPersonaleFromPony both call the private EseguiPony. That helper opens its own SqlConnection against ConnectionString, binds @idPony to dueKeyWrapper.IntKeys[0] and returns ExecuteScalar. Each caller then repeats the null-or-DBNull check before converting to long or int. The same kind of copy lives in the tabarticoli_varianti service (Esegui) and the PIZTabPietanze service (EseguiProdotto). Each one hand-writes its WHERE clause and parameter binding, so every service carries its own key handling.

I want the pony lookups to use the base class's shared scalar execution and its WhereChiavi() filter, the same way the base GetIdCloudFromChiaveTabellaDue now does. I could keep a slimmer private helper here, but that would leave the key binding hard-wired to IntKeys[0]. The point is for the filter to come from the declared Chiavi. I still need to check that this service's Chiavi maps to the idPony column of PIZ_tabPony, or the generated filter will be wrong. The join query needs the filter qualified with the "t." alias, so WhereChiavi has to accept a column prefix. With that in place, System.Data.SqlClient is no longer needed in this file.

The result check collapses to an "is object" pattern. That is only correct if the shared helper turns DBNull into null, which is probably the case but needs a look. The ISNULL(IdPersonale, -1) behaviour stays as it is. A pony row with no personale yields -1, and a missing pony row yields null. Tests should cover four cases: a linked pony returns the personale's IdCloud, an unknown idPony returns null, a personale with a NULL IdCloud returns null, and a pony with a NULL IdPersonale returns -1.